In the volcano plot handlers that set point size, the value read from the IntQueryForm is held in a local called `st`. That name says nothing about the value, which is a size written into the size column. It should carry a name that states its meaning so the handlers read clearly.

Two handlers do almost the same work. Each opens an IntQueryForm, and the first has a lower bound of 0 where the second has 1. On OK, each stores the chosen integer in a local `st` and writes it into `result.pointsTable` at `result.sizeIndex` for every affected row. The first loops over `rows` directly. The second first maps them through `GetPointIndices`. The name `st` is unclear, and it does not match `sizeIndex`, which is the column it fills. A reader has to trace the local to see that it is a marker size.

I will rename the local to `size` in both places and leave everything else alone: the form bounds, the row mapping and the `Invalidate` call. A shared helper could remove the duplication, but the two handlers differ in their lower bound and in how rows are resolved, so I am keeping this to a rename. The Scatter `Rank` parameter is being renamed from `rank` to `mode` in the same spirit. Behaviour does not change, so existing tests that check the size column after the dialog returns OK should still pass.